When two scheduling or ADT reports run at the same time, one can return data for the other caller's server and facility. Each report's data must come only from its own server and facility, whatever else runs alongside it.

Today GetClientModels creates a new RequestContext and initializes it with the server and facility. It then rebinds RequestContext on the shared ReportsContainerProvider container to that object as a constant, and only after that resolves ISchedulingService. The binding is global and outlives the call. If a second report rebinds between this rebind and the Get, the service is built with the wrong context. The ADT report sources follow the same pattern, so I change them all the same way.

Instead, I resolve RequestContext from the container and call Initialize on it before resolving the service. This only helps if RequestContext is bound per request, so the container setup probably needs that scoping and still needs a look. A lock around the rebind would serialize all reports and would still leave kernel bindings changing at runtime, so I do not take that route.

Int64.Parse still throws on a bad facilityId before any context is set. Initialize must still come before Get<ISchedulingService>. The inpatient coding status source never sets the context at all, so it also needs the server id passed in.

A test should run two overlapping calls with different facilities and check that each service sees its own context.